In region mode, a right click made before any corner has been placed should do nothing. The user should still be able to place corners and close the region with a later right click. This behaviour needs a regression test so a stray early right click can never break region drawing.

In region mode, left clicks place corners and a right click closes the polygon. I need to check what the viewer does with a right click when no corner exists yet. It could close an empty region, add a phantom point at the click position, or leave the tool in a state where later clicks are lost. No production change seems to be needed, so this is a regression test that pins the intended behaviour. I'll write it against `TestViewer` with the PseudoColor spotlight, so the region's effect shows up as changed pixel values.

The test right-clicks at (40, 40) first. It then places corners at (10, 10) and (70, 10), and closes at (70, 70) with a right click. That gives a triangle covering the side of the diagonal where x is greater than y. The point (60, 20) must differ from the plain gray value, and (20, 60) must keep it. If the early right click had closed the region too soon, at least one of these assertions would probably fail.